Adding spans after the selected span in the bridge wizard puts the new elements in the wrong order. The new span lands straight after the selected span, with the new pier behind it. The bridge should keep alternating spans and piers, with each new span sitting on its own pier.

In the case 2 branch, each pass of the loop calls InsertElementAfterIndex twice at the same index. The first call inserts a new Pier built from GetLastPile(), and the second inserts a new Span built from GetLastSpan() with the bridge width. Because both go to the position right after index, the second insert pushes the first one back. So every pass leaves the selected span, then the new span, then the new pier. The two spans touch, and the pier ends up on the far side. The comment in this file even describes that span-then-pier outcome.

The simplest fix is to keep the same index and swap the two calls, span first and pier second. That leaves the selected span, then a pier, then the new span. It needs no index arithmetic. With several passes, earlier pairs just shift back, so the pier/span alternation holds. I will update the comment to match.

The Geometry_Definition wizard has the same loop and needs the same swap. A test should add one and several spans after a middle span, then check that the element order strictly alternates.